In analog demod and FM stereo, moving the selected marker to another trace under Marker > Properties > Marker Trace hides its readout. The readout does not come back when the marker moves to the AF spectrum or returns to the RF spectrum. An active marker should keep its readout visible in whichever window it now sits in.

Today, when the marker trace changes, the handler looks up the marker's index with m_markerTrace.FindIndex. If that is the selected marker, it calls RemoveAnnotation on the previous trace, taken from m_markerTrace[i].PreviousValue. Nothing ever activates the annotation on the new trace, so after a move the readout is gone from every window. The fix is the counterpart call: after removing it from the old window, call ActivateAnnotation on the new trace, m_markerTrace[i].Value. I do this only when m_markerMode[i] is not MarkerMode.Off, because an off marker must not show a readout. I keep the selected-marker guard, since only that marker owns the readout.

The stereo handler casts to MarkerTrace_Stereo. The plain analog demod handler casts to MarkerTrace and needs the same addition. The test should cover both containers: move marker 1 to the AF spectrum and then back to the RF spectrum, and assert that the RF graph's MarkerReadOut is visible again.